When the page finishes processing and closes, the popup it sends back always carries the generic "Warning" title. Any more specific header set earlier in the same flow is thrown away. The dialog should keep that header when one was set, and use the generic warning title only when none was.

Just before `ScriptManager.RegisterClientScriptBlock` builds the `closeWindow(...)` call, the code sets `strHeader` to `I18NResources.GetContMappByKey("_Warning_")` without any condition. The nested blocks above run first and probably fill `strHeader` in some branches along with `strMsg`. That value is overwritten every time, so the client always shows the warning title, even when the message is a success or some other kind. I need to check where `strHeader` is declared and what it starts as. If it starts as null or empty, an emptiness check is the right test.

The fix is to fall back to the localized `_Warning_` text only when `string.IsNullOrEmpty(strHeader)` is true. I could move the assignment into each branch, but that would spread the default across many paths. A single fallback keeps every existing path that sets no header working as it does now. The encoding through `HttpUtility.JavaScriptStringEncode` does not change. A test should check two cases: a branch that sets a header keeps it, and a path that leaves the header empty still gets the warning title.